The layout loader that builds windows from XML markup no longer matches the reworked window flags. It still uses the old names for "no flags" and "closeable". Layout files should again produce windows whose close button, title bar, dragging and visibility follow their attributes, with a close button by default.

For a "window" element the loader starts an int from aedWindowFlags.None. It clears hClose, hTitle, hMove and hVis when the matching attribute is present and false. It then ORs in Closeable, Titlebar and the move flag. The window flags have been reworked alongside the new aedWindow. That class checks Titlebar, CloseButton and Moveable through hasWindowFlag, and its Create documents that 0 makes a plain window. The base value and the close flag here must follow the new names, Plain and CloseButton. Plain is probably that zero value. The dialog box is moving to the new flags as well.

I'm keeping the attribute parsing unchanged and only updating the two flag references. One edge case: aedWindow builds the close button only inside its title-bar branch. A layout with titlebar="false" therefore gets no close button even if closeable is left true. The CloseButton flag is still set there, which is harmless. A test should load a default window and check that it has a close button. It should also load closeable="false" and titlebar="false" variants and check what each one produces.